Several comparisons and calls in the UI code, like similar spots across the codebase, carry explicit casts that add nothing: `(object)` around `Str` values when checking hover eligibility and spawn dots, plus redundant entity and boxing casts elsewhere. This noise makes the logic harder to read. The code should read plainly while hover popups and spawn handling behave as they do today.

The hover handler skips entities whose `DefaultName` is `strSpot` or whose role type is `str_easterEggItem`, and the action scan picks out `CreateObjectAction`s whose dot is `str_spawn_item` or `str_spawn_food`. Both checks cast the `Str` to `object` before comparing. The comment above the hover check says these are reference comparisons that rely on `Str.create` interning. That only matters if `Str` overloads `==`. Before dropping the casts, I need to confirm that it does not. If it does not, `==` on two `Str` references is already reference equality, the casts are redundant, and the comment stays accurate. If it does, the meaning changes, and I would have to rethink this and update the comment.

The same cleanup goes across other files. Redundant `(EntityBase)` casts on arguments that are probably already `EntityBase` come off. `(object)` boxing on `data.Put` values goes too, since the values convert implicitly to `object`. One change needs a check: `underConstruction ? true : null` relies on target-typed conditionals, so the language version needs a look. Tests should confirm three things. Hovering a spot, an easter-egg item, a marked entity or one under construction shows no popup. Other entities still show the required resources and workers popup. `createObject` actions with spawn item or spawn food dots are still processed.